The day-offset calculation in the READyGateway log reader has a redundant explicit cast to TimeSpan around the subtraction of two dates. This adds noise and makes the intent harder to read. Tidy it so the offsets read cleanly, and leave the computed values exactly as they are.

Today day1 and day2 come from DateTime.Today minus the picker's SelectedDate, or DisplayDateEnd when nothing is selected. The result is wrapped in a (TimeSpan) cast, and then Days and Math.Abs are applied. The cast is probably redundant. Subtracting DateTime.Today from a nullable date would yield TimeSpan?, which has no Days member. So the ?? fallback must already make the right operand non-nullable, presumably because DisplayDateEnd is a plain DateTime, and the subtraction then yields a TimeSpan directly. Dropping the cast leaves the same value and the same type. The swap that keeps day1 <= day2 and the comment about the 1..460 range stay as they are. This is the same kind of cleanup as the other READyGateway files getting their redundant casts and misleading names removed.

I am not changing the logic, including the Math.Abs. A quick check that day1 and day2 come out the same with both pickers set, with only one set, and with both pickers swapped is enough to pin it down.